In HORSE, while the challenge choice (Prove It or Retry) is on screen, a ball that finishes still gets scored as a normal shot and changes the game. Play should pause until the choice is made. Also, restarting a game should not leave the previous shot's Replay Shot button showing.

horseShot runs whenever a ball ends. If provingShot or retryingShot is not set, it treats the ball as an ordinary HORSE shot. While horseChallengeMenu is active, neither flag is set yet, so a stray or second ball gets scored against whoever is up. That can change letters or turns before the player has even picked. I think the simplest fix is to return early at the top of horseShot when horseChallengeMenu.activeSelf is true. The menu being visible is exactly the "waiting for choice" state, so it needs no new flag. The check has to come before the proving/retrying branch. That branch only matters after a choice, so the ordering is safe.

The reset method already hides trickShotMenu and horseChallengeMenu. It leaves gameManager.replayShotButton on, so I'll hide that there too. Tests should cover two things. A Shoot during the waiting choice must leave the buttons unchanged. After Restart, "Replay Shot Button" must be absent and the scores at zero.